When a Skype call rings in, the host doesn't treat it as incoming. The Skype wrapper announces the new call before reporting it as offered, so the host has already classified it by the time it learns the call is ringing. Ringing calls should be reported as offered first so the host records them as incoming calls.

In the Skype wrapper's Client_CallStatusChanged, a ringing call currently sets currentStatus to OnOffering, invokes AppNewCall, raises the call info, and only then raises LineCallState.Offering. The host probably decides a call's direction when the new call arrives, so it sees no Offering yet and files the call as not incoming. I'll raise Offering before AppNewCall. I'll keep AppNewCall itself and the info event where they are, because the host still needs the handle and the caller details. The Ubity wrapper has the same problem in a different form: it reports Dialtone for a call ringing at our extension. It should report Offering as well.

The Skype test needs updating. Events now begin with Offering, then the "new " entry, then "info +4930123 ", then Connected and Disconnected. The Ubity test should now expect Offering instead of Dialtone. The host tests, which load the plug-ins through PluginManager, are the right place to confirm that the call ends up recorded as incoming.